When the quantitation host fails to substitute an ISTD, SuperCell still treats the command as done and shows nothing. When it does show a message, the text says no program has the batch open, which is misleading. The user needs to know the substitution did not happen. The DDE client used for each command is also never released.

Today ExecMassHunter creates a DdeClient for the "SuperCellMH " service named after the batch file, connects, and returns false when nothing answers. The client is never disposed, so each command leaves its conversation and resources open. I'll declare it with `using var` so it is released on every path, including the early false returns. The host's execute handler currently swallows an exception from the ISTD substitution and still returns Processed. In the host I'm making that catch return NotProcessed instead. On this side, an execute that is not processed probably surfaces as a DdeException that ExecMassHunter already maps to false, but I need to check that.

With that, false has two meanings: no host has the batch open, or the host refused the command. The doc comment and the ISTD dialog's message need to cover both cases, so the message will say that no program with the batch open substituted the ISTD. A test should cover a host whose substitution throws and check that ExecMassHunter returns false.